The .NET 5 runtime installers are meant to write their install logs into the setup's log folder, but the "{0}" in their argument strings has nothing that reliably fills it with a log path. Each runtime installer should log to its own file in that folder, so failed runtime installs can be diagnosed.

Each runtime dependency is declared with an argument template, "/install /quiet /norestart /log \"{0}\"". As far as I can tell, nothing in the declaration ties that placeholder to a real file, so the installer probably gets a literal or empty log path. I want the platform entry to resolve the placeholder itself: with a new boolean flag set to true, Args becomes the template with "{0}" replaced by the LogFolder path combined with the installer file name plus ".log". Doing this per entry is better than formatting every argument string in one place, because not every installer's "{0}" means a log file. With the flag off, the template has to stay untouched, so "/q {0}" comes back exactly as written.

I set the flag to true for both the x64 and x86 entries. The other code still needs checking so the already-filled Args is not formatted a second time when the process starts. SetupInfo.LogFolder has to be set before the step is built, since the path is probably captured then. Tests should pin the exact argument strings for both installers under a temporary log folder, and show that a flag of false leaves Args unchanged.